IsOrphanAlbum and IsOrphanArtist each build a throwaway where-string and a count variable only to compare the count against 2. This is noise that makes simple checks harder to read. Tidy them into direct expressions with no change in behaviour.

Right now IsOrphanAlbum puts "CoreTracks.AlbumID = ?" into a local, passes it with input.DbId to DatabaseTrackInfo.Provider.Count, stores the result in number, and returns number < 2. IsOrphanArtist does the same with "CoreTracks.ArtistID = ?". Neither local is used again, so each can fold into a single return expression. I am doing the same kind of cleanup elsewhere in the project, such as the FindForTrack, FindWithId and Compare helpers, so the style stays consistent.

The empty-title and empty-name guards have to stay as they are, still returning false. The `< 2` threshold is unchanged, so an album or artist referenced by at most one track still counts as orphaned. The query text and parameter must keep the same values. No callers need changes because the signatures are the same. An existing test, if there is one, should still show that a title used by zero or one track returns true, that two tracks return false, and that an empty title returns false.